The mall view code is full of casts that do nothing: `as GameObject` on cloned prefabs, a `(Component)` cast before reaching `gameObject`, and `(long)` casts on the goods end time in the countdown. They add noise, trigger redundant-cast warnings, and make readers think a real conversion happens when none does. I want these removed from this view, consistently with the same cleanup in the neighbouring modules, so the code says only what it means. Nothing visible should change: item slots, cloned rows, effects and the limited-time countdown must behave exactly as they do now.

Right now the view clones its row templates (`this.gunzi`, `this.baseGridItem`) and loaded effect prefabs through `Instantiate(...) as GameObject`. It switches on the item slot through `((Component)itemContainer).gameObject`. The countdown delegate compares `ServerTime.Instance.Timestamp` with `(long)plGoods.endTime` and formats `(int)((long)plGoods.endTime - Timestamp)`. None of these casts changes the result. They only make the reader wonder whether a conversion is needed.

Before dropping the `as GameObject`, I need to check the declared types. If `gunzi`, `baseGridItem` and the effect `prefab` are typed as GameObject, the generic `Instantiate` overload already returns GameObject and the cast is dead. If any of them is declared as a plain `Object`, removing the cast would stop it compiling, so that field would need a type fix instead. Removing `(Component)` likewise depends on `itemContainer` being a Component subclass, which I expect it is.

The countdown needs more care. If `endTime` is a uint or int, it widens implicitly to long. Then the comparison and the subtraction stay in long arithmetic, and the outer `(int)` still narrows the remaining seconds exactly as before. If `endTime` were a ulong, mixing it with a long timestamp would not compile, so I should confirm its type first. I am keeping the `(int)` because `GetTimeHhmmss` takes an int and that narrowing is real. I am also leaving the `else` branch that blanks `txtTime` once the end time passes.

The same pattern shows up in the invest plan, guild slay, hud and main modules. I will treat those in the same spirit, removing only casts that cannot change a value and keeping any cast that narrows. The main check is that the project builds with no new warnings. A test of the countdown should pin down that a goods entry with `endTime` in the future shows the same hh:mm:ss text as before, and that an expired one shows an empty string. Opening the mall should still produce the cloned rows and the inactive "effect" children with the same parents and transforms.